The PayPal plugin's doc comments cite section numbers of internal spec documents, such as "API §4.11", "API §12", "V1-15 §…" and PAY-API-CONTRACT-V1.md. Readers of the plugin can't follow these references. The comments should stand on their own and state the rules directly, without pointing at documents.

Right now PayPalHosts' summary says the plugin talks to exactly one vendor "(PAY-API-CONTRACT-V1.md §4.11)". The summary on IsPayPalHttpsUrl calls the rule "API §4.11's storefront rule". Both lean on a document a reader of this code probably doesn't have. The sentences already state the rule themselves: only https URLs on PayPal, the bare domain or a subdomain, compared case-insensitively. So I can drop the citation and keep the meaning. I'll rephrase the second sentence as "The rule is applied to whatever PayPal hands back". I'm not replacing the references with links or a glossary, because anything like that would go stale the same way.

The same cleanup covers the currency, order, item and capture comments, which cite §4.11, §12 and V1-15 sections. One capture comment also needs its crefs pointed at Enums.PayPalCaptureStatus instead of PayPalCaptureStatuses. That retargeting probably comes from the same sweep. If that doc file has a cref that doesn't resolve, the build may warn. Nothing changes at runtime, so no test needs to change.